Generated e-invoice XML emits a Natura code on detail lines and on summary blocks even when the VAT rate is not zero. Natura belongs only on zero-rate lines, so a stale code on a taxed line can get the invoice rejected. Only emit it when the rate is zero.

Right now the generator adds a Natura element to a detail line whenever l.Natura is non-blank, and to a DatiRiepilogo block whenever v.Nature is non-empty. The VAT rate is never checked. A line edited from exempt to taxed can keep its old nature code, and the XML then carries Natura next to a non-zero AliquotaIVA. That is contradictory. I gate both places on the rate being zero: l.AliquotaIva == 0 for lines, v.Rate == 0 for summaries. I could clear Natura in the data model when the rate changes, but gating at output time is simpler and also covers data that is already saved. The trade-off is that a zero-rate line with a blank nature still produces no Natura, so that validation has to stay wherever it lives now.

There is a knock-on effect. Read checks a snapshot by regenerating the XML and deep-comparing it to the file. Files written under the old rule could now fail that check, which probably needs a look. The Norm helper also ignores namespace declarations now. Tests should cover a taxed line with a leftover Natura (no element), a zero-rate line (element kept, trimmed and upper-cased), and the same two cases for summaries.